In the card list, if I start dragging while the list is still snapping to the nearest card, the snap animation keeps running and pulls against my finger. Letting go again can also start a second snap that competes with the first. Dragging should take over immediately, and each release should produce exactly one smooth snap.

Right now OnDrag calls MoveToDeltaX with the current offset minus the drag delta scaled by _moveSpeed. OnEndDrag picks the nearest index with SetCurIdxByDeltaX, gets the target offset from GetDeltaXByIdx, and starts the EndMoveTo coroutine by name. Nothing ever stops that coroutine. If the user grabs the list mid-snap, EndMoveTo probably keeps moving the offset toward the old target while OnDrag moves it too, which causes jitter. A quick drag and release during a snap starts a second EndMoveTo alongside the first, and both fight over _nowDeltaX.

The fix is to call StopCoroutine("EndMoveTo") at the start of every OnDrag and just before the StartCoroutine call in OnEndDrag. Stopping by name works because the coroutine is started with the string overload. Keeping a Coroutine handle would also work, but it means adding a field. A test should drag during a snap and confirm the position follows only the drag. It should also release twice quickly and confirm the list settles once on the last chosen index.